The wind data view control cannot yet be used by the standalone data-visualisation program to show wind-profile data files (.wdf). It still depends on the old Flux data libraries, including their averaging-type values, and it does not set up its own charts, lists and plot helpers when it is created. I want to open a .wdf file from the main window and see the same view that the acquisition software shows: profile, heatmap, wind barbs, rose charts, vertical airflow and height ranges. Averaging settings should keep giving the same intervals. This lets recorded data be reviewed without the acquisition stack.

The view still imports Flux.Data and Flux.Data.LidarData, and GetAvgType compares Project.AverageType against the Flux-era members AvgTime5s through AvgTime100s. In the standalone viewer the project type comes from the Wind side. Its AverageType enum probably names the same settings Minute5, Minute10, Minute15, Minute30, Minute60 and Realtime. As long as the Flux imports stay, the name AverageType is ambiguous, or it resolves to the wrong enum. So I drop both usings and rewrite the comparisons against the new member names. The numbers GetAvgType returns stay the same: 5, 10, 15, 30 and 60. The entry that used to be AvgTime100s, now Realtime, still returns 0, and the fallback at the end is still 5. That way the averaging code downstream does not notice the switch. I could cast the enum to an int and switch on that, but that would tie the mapping to ordinal order across two unrelated enums. Comparing by name is clearer and fails at compile time if a member disappears.

The bigger gap is setup. The class has no constructor of its own that calls InitializeComponent and builds its state. The raw and simple data lists, the frequency and speed chart lists, and the ObservableCollections bound as ItemsSource of _lbxRanges, _windMarkerChart and _verticalWindHis are never created. The shared vertical restriction, the profile line graph, the tick formatter, the cursor binding, the sixteen rose sectors and the DataVisualBuilder are not set up either. Once MainWindow hands over a project and calls ForceReloadData, the view needs all of this in place.

I'll put it all in one constructor, in dependency order. InitializeComponent comes first, so the named elements exist. The collections come next, each bound one assigned to its field and to its control's ItemsSource in the same step, so the field and the bound source cannot drift apart. Then I create a FixedVerticalRangeRestriction and call OnRangeLimitationChanged so the restriction picks up the current RangeLimitation. Both plotters use this one restriction, so their height axes stay aligned. I still need to check that OnRangeLimitationChanged does not touch _windVisualBuilder, because the builder does not exist yet at that point.

After that, the profile plotter gets a LineGraphEx with a PenDescription. Both vertical axes share GetTickLableString, and _windSpeedCursor's value is bound to this control's SelectedDateTime. The sixteen rose directions start at north and go clockwise. They become RadarPlotterPart items, and one array is shared by _windRosePlotter and _windSpeedPlotter so the two roses line up sector by sector. Last, the DataVisualBuilder wraps the plotter, heatmap, symbol chart and cursor. I subscribe to its cursor, selection and heatmap events. PlotVerticalSelectionChanged has its own handler, OnPlotVerticalCursorChangedDelegate2, separate from the one for PlotVerticalCursorChanged.

Other files have to follow. MainWindow opens the file, loads rows through the loading notifier into a new project, and calls OnLoading, OnEndLoading and ForceReloadData on the view. Those members must keep working without any Flux types. Any other uses of Flux types in this class also need to move to their Wind-side equivalents. The location display is handled elsewhere by a separate geolocation control.

Tests should pin down three things. GetAvgType should map each new enum member to its interval, with Realtime giving 0. Constructing the view without the Flux assemblies should succeed, with the bound ItemsSource collections non-null and both rose plotters holding the same sixteen parts, the first titled 北. Loading a small .wdf file through the main window path should fill the view without throwing.